The instruction processor still uses the old log-level enum and the old variable-substitution call, while the logging severity and instruction variable APIs are being renamed across the project. It needs to follow them so everything builds. The apply-phase summary must still appear only at verbose logging.

Today the solve path logs the apply-phase summary only when `env.Log.LogLevel >= LogLevel.Detailed`. Before dispatch it calls `ins.ApplyVariables(scope.Variables)`, so a DefineInstruction's value reaches nested instructions in the child scope. The severity type is being replaced by `GenerationLogSeverity`, and `ApplyVariables` becomes `ResolveVariables`. The word-document processor already gates the same kind of summary on `LogLevel.Detail`, a different spelling. Moving both to `GenerationLogSeverity.Debug` gives one threshold for the apply log. I still need to confirm that the new enum is ordered so that `>=` means "at least this verbose", because a reversed order would silently flip the gate.

`ResolveVariables` seems to return a general instruction rather than the concrete type. That is why the condition solver casts the result to `StaticInstruction` to read `Content`. Here the result is assigned straight back to `ins` before the dispatch switch, so the assignment probably needs no cast, though I should check `ins`'s declared type. Tests should pin down two things. The apply message is written at Debug and suppressed below it. A defined variable is still substituted into nested instructions before they are solved.